Several things do not behave as expected between actions and between runs. After an auto trimming is cancelled on a picture with no frame, or after a frame is undone, the Save menu is still offered even though there is nothing to save. In the ratio settings dialog, a fixed height is not shown as chosen when reopened, so the wrong box can be typed in. The two center line options do not both survive a restart, and the window's position and size are forgotten. Each of these should be kept or reflected correctly, and the tests should cover them.

Four unrelated complaints all come down to state that is not kept in step with the UI. The first is the Save menu. When a right click cancels auto trimming, or horizontal or vertical tilt correction, the canvas confirms and then raises SelectedRegionCreated unconditionally. On a freshly opened picture with no frame, sPoint and ePoint are still equal, yet MainForm hears that a region exists and enables mnuSave. Undo and Redo only call MainCanvas.Undo or Redo and never touch mnuSave, so undoing the only frame leaves Save enabled.

For the cancel path I will raise the event only when sPoint differs from ePoint, so an existing frame is still reported, as the comment there promises, and no empty one is. For undo and redo, the simplest honest signal is whether picPreview has an image after the step. That already reflects whether a frame exists, so I set mnuSave.Enabled from it instead of inventing a second flag that could drift. While I am in the auto trimming code I will also make its bounds check compare against LimitWidth and LimitHeight, the shown picture size that the moving limit uses, rather than pbxMain's size. That means making those properties Protected in MainCanvasBase.

The settings dialog sets rdbFixedWidth.Checked from FixedSizeDirection. When the direction is False, clearing width does not check height, so neither radio is on. It also sets cbxFixedSize before the direction, and the checkbox handler probably enables the text boxes based on the radios. So I set both radios explicitly and only then the checkbox. After that, the height box should be the one that is enabled and the width box the one that is not.

The center lines fail for a quieter reason. mnuCenterLine_CheckedChanged writes both CenterLineH and CenterLineV from the menus. During load, setting mnuCenterLineH.Checked fires the handler before mnuCenterLineV has been loaded, and that overwrites the stored V value with the menu's default. Writing only the setting that belongs to the sender fixes this without reordering the load. For the window, I restore Bounds and WindowState on load and save them in FormClosing. When the window is not Normal I take RestoreBounds, so a maximized window keeps its normal size. When it is Minimized I leave the stored state alone, so the next start does not come up minimized. That needs WindowLeft, WindowTop, WindowWidth, WindowHeight and WindowState in the settings.

The tests should pin these down from the user's side. In the no-frame test I start auto trimming, answer the confirmation and right click. Save must then be disabled. After a drag it must be enabled, and after Undo disabled again. In the ratio test I pick the height direction with 500 and reopen the dialog. I capture the height radio's Checked state and which box is Enabled, expecting True, True, False, then cancel. The saved settings should have FixedSizeDirection False and FixedSizeHeight 500.

The run-to-run test must go through the real closing and shutdown, which I reach by reflection on OnFormClosing and OnShutdown. I set odd bounds, turn both center lines on, close and shut down, then flip everything back in memory and call Settings.Reload. After invoking OnLoad, both menus must be checked and the bounds must equal what I set. Turning both lines on is deliberate, because it is the case the old handler broke. At the end I restore the bounds and call Settings.Reset rather than Save, so the persisted window values do not leak into later runs.